The Products table migration fails or leaves things in a bad state on some databases. A leftover Products_new from an earlier failed attempt can break the copy. When the old table lacks the user_id or UnitSize columns, those columns get empty-string placeholders where numbers are expected. Dropping Products can also fail when other tables reference it by foreign key. The migration should finish cleanly in all three cases.

The migration builds a SELECT list for copying old Products rows into Products_new. Each required column that is missing from the old table gets a default. Id gets NULL. A fixed set of integer-like names gets 0, the price columns get 0.0, and everything else falls through to an empty string. user_id and UnitSize are not in the integer set, so they get '' and probably fail or coerce badly on numeric columns. I'll add both to the 0 group. Separately, if an earlier run created Products_new and copied rows but then failed, rerunning the INSERT duplicates those rows or hits key conflicts. Clearing Products_new before the copy makes the step repeatable. Whether Products_new is created earlier with IF NOT EXISTS still needs a look.

DROP TABLE Products can be refused when other tables hold foreign keys to it. I'll turn FOREIGN_KEY_CHECKS off only around the DROP and RENAME. I'll restore it in a finally block so a failure doesn't leave the session with checks disabled. The INSERT stays before the DROP, so a failed copy still leaves the original table in place. Tests should cover a rerun with a populated Products_new, an old table without user_id or UnitSize, and a referencing table during the swap.